GetRelationshipTarget<T>() on a model object only returns something when the object has a relationship pointing back at itself, so it yields null for ordinary relationships. It should return the first target of type T among relationships whose source is the object itself.

Right now GetRelationshipTarget<T>() filters Relationships by the exact target type and then requires that r.Target is reference-equal to this. That can only match a self-loop. A cube that relates to a Month dimension never gets Month back. The comment even says the target must equal this object, so the wrong end of the relationship is being compared. The fix is to compare r.Source to this, keeping the exact GetType() match and FirstOrDefault. Relationships probably holds links in both directions, so comparing the source is what keeps out incoming links. Loosening the type check to an `is` test would change which subtypes match, so I'm leaving that alone.

The test should load the small model. It should check that "Costs" as a TestCube resolves to the TestDimension named "Month". It should also check that Month, which is only the target of that link, gets null back. That second check shows incoming relationships are ignored.